Tidy up small bits of noise in the Enemy script. Some variables are declared once and used only to be returned, or are copied needlessly. A redundant `transform.transform` chain also appears. Both make the script harder to read. Behaviour must stay exactly the same. This is readability cleanup only.

In Enemy, the debug ray in the per-frame method goes through `scanningObject.transform.transform.position`. The second `.transform` just returns the same Transform, so it only adds noise. In `getDistanceToPlayer`, `transform.position` is copied into a local named `Distance`, which is misleading because it holds a position, not a distance. That local is used for the x term while the z term reads `transform.position` directly. The result is stored in `diagonalDistance` and then returned right away. I want to read `transform.position` for both axes and return the expression directly. The existing comment about x/z-only distance stays as is.

This has to stay behaviour-neutral. `transform.position` returns a Vector3 copy, so using it twice instead of caching it gives the same values within one call. The return value should be identical, including ignoring height. Any check should confirm that AI distance thresholds and the drawn green ray are unchanged. The same kind of inline cleanup applies to a few other scripts.